Local variables in MPPRelationList use the awkward name mpP_Relation, in both the single-relation constructor and the lookup loop that searches for a task. The odd casing makes the code harder to read. Rename them to something plain, with no change in behaviour.

In the constructor that takes an MPPFile and a relation string, the code builds an MPPRelation into a local named mpP_Relation and adds it to the new m_list ArrayList. The loop that walks the iterator does the same: it casts iter.Current to MPPRelation under that name, compares its RelTask to the task by object reference, and returns the first match or null. Why the name has this mixed casing is unclear. It reads like a typo and clashes with ordinary C# local naming, so I want to call it simply relation in both places.

This is a rename only. Both variables are method-local, so no caller or other file needs to change. I keep the reference-equality cast and its comment about Contains comparing by ID as they are. Existing tests for lookup by task and for construction from a single relation should pass unchanged, and no new test is needed.